The comments above the `StartRun` calls for GUERRILLA STRIKE and STRAFING RUN misdescribe the third argument. One calls it a speed value that changes the pacing. In fact it sets how high the runner flies above the lane. Reword both comments so future readers don't tune the wrong thing when adjusting these tactics.

The two tactic blocks in `Tactics` call `StartRun` on their lane runners with the same start and end positions pattern, differing only in the third argument (15.0f for GUERRILLA STRIKE, 31.0f for STRAFING RUN). The GUERRILLA STRIKE comment only says the value differs between runners. The STRAFING RUN comment claims the higher value is a speed that changes pacing. That is wrong: the argument is a height offset that lifts the runner above the lane. Hit pacing comes from AdjustedAnimLength and from stepping once per zone, not from this value. It is worth a look at `StartRun`'s parameter name to confirm the wording matches.

This is a comment-only fix, so behaviour stays identical and no test is needed. I'm keeping the remark that AdjustedAnimLength paces the hits and that hits step once per zone. I'm not renaming the parameter or introducing a named constant, because that would touch other code for what is only a documentation correction. Both comments get reworded together so they agree.